The Excel export from the explorer loses markers: a marker recorded during the experiment, such as one titled "pump", does not appear in the exported workbook's Log sheet. Exported files should carry the markers, and the export test should catch their absence.

The export test today only asserts that ExportToExcel returns true and that a file with Export.ExcelExtension exists. A workbook with an empty or incomplete Log sheet still passes, so losing markers goes unnoticed. The likely cause is the data object's DeepCopy. It copies ExperimentCycles, ExperimentSettings, SoftwareInfo and HardwareInfo, but I don't think it copies Markers. Any copy used for export would then have none. The fix belongs in DeepCopy: clear this.Markers, then add a fresh PropertyMarker for each source marker, keeping Index, ExperimentID, both timestamps, Title and Note. Sharing references would let later edits leak between copies.

For the test, I open the exported file with ClosedXML's XLWorkbook and check that some used cell in the "Log" worksheet reads "pump". That ties the test to content, not just to the file existing. The test probably already sets up a marker with that title; I still need to confirm that. I dispose the workbook in a using block so the file handle is released before the temp directory is cleaned up.